Settings have no reliable way of noticing that their file on disk has changed underneath them. If another running copy of the program saves the settings file, this copy keeps its cached values and the "disk is newer" indication stays false. Also, after the options dialog's "Delete all settings" clears the settings folder, the cached settings stay in memory until restart. I want the newer-on-disk state to reflect the file's actual write time, and a public way to drop cached settings so the file, or the defaults, load again.

Right now DiskIsNewer is just a plain flag backed by _diskIsNewer. It is set and cleared from outside: the save path clears it after writing, and loading assigns whatever value came with the loaded instance. Nothing compares the instance against the file itself. So a write by another process is invisible, and a stale true carried in the file can survive a fresh load. The cached _instance also lives for the life of the process, so removing the folder has no effect until restart.

My plan is to remember the file's UTC last-write time in a static per settings type, since statics in a generic base are per TSettingsClass. I record it when GetInstance loads and again right after the save call writes, so our own save never looks like an outside change. The DiskIsNewer getter compares the current write time with the remembered one and latches true when the file is newer. It only checks when the flag is still false and the file exists, so a deleted file does not count as newer. After a load I force the flag false, because what was just read is as new as the file. When the file is missing, the helper returns DateTime.MinValue. I prefer polling the timestamp in the getter over a FileSystemWatcher. It needs no lifetime management and matches how callers already read the property, though each read while the flag is still false now touches the disk.

For deletion I add a public static method that nulls _instance under _locker, so the next Instance read loads the file again or falls back to defaults. The "Delete all settings" handler probably needs to call it after clearing the folder, which still needs a look. Tests should cover several cases. An external write after load reads as newer. A save of our own resets it to false. A freshly loaded file reports false even if it carried true. After a reload with the file deleted, defaults come back.